The weather popup for the remuneration status throws a null reference when the current hypothesis result has no weather rubric. The rubric id looked up depends on whether the situation is the current one, and either id can be missing. The same crash happens when the pension base text is absent. The popup should still open in both cases. A missing base should show the failed validation picto rather than crash.

Right now the weather value is read by taking the first ResultatHypothese of HypotheseEnCours and calling FirstOrDefault on its Rubrique list. For an ACTUELLE situation the filter is id 543266, otherwise it is 543838. Valeur is then read straight off the result. FirstOrDefault returns null when no rubric matches, so that property access throws before ConversionHelper.ConvertStringToDouble ever runs. The fix is a null-conditional access, so a missing rubric passes null to the converter. I still need to confirm that ConvertStringToDouble treats null the way it treats an unparsable string and returns a default. Otherwise the exception just moves inside the converter. The First() call on ResultatHypothese can still throw if that collection is empty. That case is separate and I'm not covering it here.

Further down, SetPictoValidation gets the result of ConversionHelper.ConvertStringToDec(PensionBase) > 0. PensionBase is the currency text built in Init, and it can apparently be null. I'm adding an explicit null check that short-circuits to false before conversion. I prefer that to trusting ConvertStringToDec with null, because it makes the meaning obvious: no base means validation fails, just like zero or a negative amount. I'll update the comment to match.

Tests should cover three things. First, a hypothesis with no matching rubric for each situation type, which must not throw. Second, a null PensionBase, which should give the failing picto and brush. Third, a positive base, which should still pass.